The licence-game tests for the Glxy skirmish cover too little. The surrender test only checks that an early surrender pays nothing. Nothing checks that a surrender after three minutes of active play pays the loss prize and starts the prize cooldown. The finished-skirmish test also stops at the result screen, so nothing confirms that going back to the main menu and choosing quit closes the game host. Both paths should be pinned down so that regressions in prize payout or in leaving the game are caught.

Right now SurrenderBeforeThreeMinutesEndsTheMatchUnpaid plays for a fixed stretch via PlayWhile(() => true, 60). Then it surrenders and asserts that money is unchanged and the Glxy cooldown is zero. That covers one side of the three-minute rule only. The other side is the one that actually pays out: a surrender after the threshold, where the wallet should grow and the cooldown should start. I want one parameterized test covering both sides instead of a near-duplicate. Tying it to frame counts would be fragile, so the loop should run until view.DebugCommander.ActiveSeconds reaches a target, with 2 seconds for the unpaid case and 185 for the paid case.

Getting to 185 active seconds frame by frame is slow. So I'll set view.DebugStepMultiplier to 20 and give PlayWhile a large frame budget, 20000, so the loop ends on the condition and not on the cap. 185 leaves margin over 180 in case active time and the threshold check round or accumulate a little differently. The assertions become Assert.Equal(paid, ...) on both "money increased" and "cooldown above zero". The result-screen checks stay the same: Surrendered set and Winner equal to 1.

For the skirmish-to-result test, I'll extend it to leave the game. After the result screen, I wait some frames (15) so any input debounce or transition settles. Then Enter should land on "MainMenu". From there, UpArrow then Enter should pick quit, which I'm inferring from menu order and still need to confirm. Finally I assert launch.Host.IsOpen is false. The test name gets widened to say it also covers quitting.